When the game is paused, a menu's blind fade keeps running on screen, yet the tween that drives it never reports that it has finished. Anything waiting on that tween gets stuck. The tween should end on time whether or not the game is paused.

The tweens play with ignoretimescale, so the visual fade carries on while the game is paused. STEZ_Tween counts its remaining seconds down with Time.deltaTime, though, and under pause that counter barely moves or stalls completely. As a result, mIsTween stays true and IsExecutingTween keeps returning true long after the fade looks done. The fix is to count mTweenSeconds down with Time.unscaledDeltaTime, so the bookkeeping uses the same clock as the animation. I'll add a short comment explaining why. I prefer this over switching the tween to scaled time, because menus have to animate while paused.

The test in the UI framework tests sets up a menu controller with an inactive child that carries a STEZ_Tween_Blind of 0.5 seconds. It activates the child, pauses through ST_Time, and executes "OnBlindActive". It then asserts that the tween starts as executing and stops executing within 2 seconds of engine loop time. That gap is wide enough to avoid flakiness but still catches a counter that is frozen.